The hero recruit window's close handler checks the forced tutorial step against a bare number, 101103. It should use the named guide step from the GuideStep enumeration. A renumbered or moved step would then stay in sync instead of silently breaking the tutorial.

When the recruit window closes, the handler fetches GuideProxy from the Facade. If topForceGuideStep is non-null and its guideID equals the literal 101103, it sends the chujibaozhihouguanbi_EVENT notification so the forced tutorial can move on. The comment ties 101103 to this close, but nothing in the code says which guide step that is. If the guide data is renumbered, this check quietly stops matching and the tutorial stalls.

GuideStep.EnumKeys already names guide steps, and GuidePVE02 is the entry meant for this step. I'll compare guideID against that member cast to int, which keeps the comparison type the same. I need to confirm that GuidePVE02's value really is 101103, or the guide flow changes behaviour. The null check, the order of the checks and the notification stay as they are. It's worth searching for other places that use 101103 as a literal. A test should show that closing the window with GuidePVE02 as the top forced step still fires the event, and that no event fires for other steps or a null step.